The sync client breaks under Mono on Linux. Its hidden single-instance window, which lets a second launch bring the running client to the front, fails when it is created with no title and again when it is torn down at exit. It should start and shut down cleanly on Mono.

Right now the constructor calls CreateHandle with a default CreateParams, so Caption is null. That is fine on Windows, but Mono's X11 backend cannot set a null window title. Setting Caption to string.Empty is the smallest fix. The window is invisible, so an empty title changes nothing the user sees, and the handle still exists for WndProc to receive the show message from another launch. The Windows behaviour should be the same.

Dispose calls DestroyHandle, and on Mono X11 that throws InvalidCastException because the window belongs to no control. I catch only that exception type and fall back to ReleaseHandle. This detaches the NativeWindow, and the X11 window is then cleaned up when the process exits. I avoid a broad catch so that other failures still surface. A test should check that construction and Dispose both finish without throwing under Mono, and that posting the show message still reaches the running instance.